On the dashboard, the "Pending Reboot!" line and the threat protection agent panel can end up clipped or partly off screen. This happens for two reasons. One column in the agent layout has a fixed narrow width. Under Mono, a control that creates its handle early lands in a hidden window. Users need to see and click these parts in full, and the tests should fail whenever any part is cut off.

The pending-reboot test waits until the label is visible and then clicks it. A click can still succeed when the label is only partly inside its parents. So the test has to check the geometry: the control's screen rectangle must fit inside the client rectangle of every ancestor up to the window, and the control must be Visible. I'll add that check as a helper on the window wrapper and assert it before the click. The dashboard test gets the same assertion for the ThreatProctionAgent part. That test also has to show the window first, otherwise the screen rectangles mean nothing.

The causes are in the product code. In the agent panel's tableLayoutPanel1, the second column is fixed at 20 pixels, so the image-and-text label is squeezed. I'll make that column take the remaining percentage instead. Separately, AgentGuiStatusControl probably creates its handle in its constructor. Mono then keeps it in a hidden window, so in createHandles, children whose handle already exists before the parent's get removed and added back at the same child index, which keeps the z-order.